Callers of ShadowMaker have to pass every argument even when they have nothing to change. Reflection can't be toggled without a material, and a shadow can't be animated without a rotation and a parent scale. Simple call sites, such as new spawned objects, should get by with just the reflection flag, or with sprite, distance and direction.

Today ChangeReflection requires a Material, even though its body already skips the assignment when the material is null. A caller that only wants to flip shadow_reflection must pass null explicitly. Animate likewise needs a Quaternion and a parent scale. For an object that is neither rotated nor scaled through its parent, those values are just identity.

The smallest fix is to give material a default of null, since null is already the "keep current material" case. For Animate I add a three-argument overload that passes Quaternion.Euler(Vector3.zero) and Vector3.one. I use an overload rather than default parameters because C# cannot use Quaternion.Euler(Vector3.zero) or Vector3.one as a compile-time default. Existing full-argument callers keep working unchanged. A test should confirm two things. Calling ChangeReflection with only the flag leaves sprite_renderer.material untouched. The short Animate produces the same result as the long form with zero rotation and unit scale. The callers that would use the short forms probably still need a look.